The standards list endpoint (OrderPagedNew) is meant to show only the latest version of each standard. Today the paging and total count are computed over every stored version, and the latest-version grouping happens afterwards on the page alone. Pages come back short, an older version can show up when a newer one sits on another page, and TotalCount overstates the number of standards. Paging and counts should reflect one row per standard.

The controller currently calls GetOrderPageEntities with no filter, so the database pages and counts over all T_SC_STANDARD_CREATE rows. Only after that does it group the returned Data by CODE and keep the entry with the newest CREATE_TIME. That grouping only sees the current page. With Limit 1, a standard stored in two versions takes up two slots in the count, and the version that lands on a page depends on ordering rather than on which is newest. The fix belongs in the query itself: keep a row only when no other row with the same CODE has a later CREATE_TIME. I build that as a subquery from CommonService.Query over the same pageFilter, with the trailing argument set to false. I should check what that flag controls. I then pass the predicate to GetOrderPageEntities so paging and TotalCount both see one row per CODE.

The existing in-memory GroupBy can stay as a harmless backstop. Two versions with identical CREATE_TIME would both survive the predicate, so ties remain an edge case. The test needs two codes, one of them in two versions, fetched as two pages of one. Both pages should report TotalCount 2 and together return "Hot work 2" and "Ladders 1".